The UI tests can start the whole program only from inside the start-up test class, because the code that runs the program's entry point under a script is private there. We want a second test class that opens every screen and clicks each item of its navigation tree. Both classes should start the program the same way, with the same 30-second script limit and the same verification afterwards.

Today StartTests has a private static RunProgram(UiScript). It starts the script with Start(30), calls the entry point of the assembly that holds ApplicationForm through reflection, runs Verify, and disposes the script through using. Three tests call it. The new screens test needs exactly this, so copying the helper into a second class would let the two drift apart. The UiScript file already holds static extension helpers such as ClickNode; that class is probably called Ui. I am moving RunProgram there as an internal static member, unchanged, and pointing each call in StartTests at Ui.RunProgram. I am not making it a base class, because the test classes have nothing else in common beyond the "App" collection attribute.

The helper stays the same, so the start tests should keep their current behaviour. The exception is that UiScript now fails when a message box appears that no step expects, and it closes dialogs once an error is set. The start tests script their message boxes with Answer, so they should still pass, but I need to check that no unscripted box shows along their paths. The new ScreensTests, calling Ui.RunProgram, is the test that proves the shared helper works from another class.